The unit classes still default to enum members that are no longer used: FractionsEnum.Empty, Directions2DEnum.Bottom and AIBehaviorMode.Defensive. The World enums and AI modes have been renamed, so these defaults break or drift from the rest of the project. SonicTank should use the current names, matching Soldier and Tank.

Right now SonicTank initialises fraction to World.FractionsEnum.Empty, direction to World.Directions2DEnum.Bottom and aiBehaviorMode to AIBehaviorMode.Defensive. Across the project the enums are being aligned. "No fraction" is now FractionsEnum.None, which RTurret also checks in its warning. Downward facing is Directions2DEnum.Down. Soldier and Tank get the same three defaults, so SonicTank has to follow, or it either fails to compile or starts out behaving differently from the other units.

I keep FractionsEnum.None as the hidden default, so a SonicTank with no assigned fraction is still caught by any None check. The AI default becomes AIBehaviorMode.Empty and not Defensive, matching the siblings. That is a behaviour change, so I still need to check what the AI does with Empty and whether fractionIndex or the scene setup assigns a real mode later. Serialized prefabs may keep their stored direction or AI values rather than these defaults, and that needs a look. A test should build a fresh SonicTank and assert the three defaults.